Some names in the column profiling code are misleading or inconsistent. The private field behind TrimmedLengthCounts is spelled with a lowercase "l" for "length", unlike the property it backs and the other count fields. The local variable in the base-type mapping that holds the normalised type name is called typeToUpper, even though the string is lowercased. On the profiling progress form, the load handler is named as if it belonged to a compare form. Readers trip over these names. The names should say what they hold, and behaviour must not change.

In the column type mapping, baseColumnType is lowercased with ToLower, a leading "system." is stripped, and the text from the first "(" onward is cut when that paren is past position 0. The result is then matched in a switch against normalised names such as "numeric". The variable holding this string is called typeToUpper, which says the opposite of what happens and suggests uppercase comparison. That invites someone to "fix" the case labels the wrong way. I'll rename it to typeName. That is neutral and accurate, and it doesn't tie the name to a particular casing. A name like typeLower would also work, but it would turn stale if the normalisation ever changed. The logic stays exactly as it is: the same StartsWith check, the same Substring(7), the same leftParen > 0 guard so a paren at position 0 is kept, and the same switch labels.

The field _trimmedlengthCounts breaks the camel-case pattern used by siblings like _dateTimeCenturyCounts. It becomes _trimmedLengthCounts. It is private, so the only uses to update are in this class: the declaration, the TrimmedLengthCounts getter, and TrimmedLengthCountsMaxCount, which passes it to DictionaryMaxCount. AddUpdateTrimmedLengthCounts goes through the public property, so it needs no edit. The public property name stays the same, so callers are unaffected.

Separately, the cancel/progress form titled "Profiling Data" has its Load handler named frmCancelCompare_Load. I'll rename it to frmCancelProfile_Load. The designer wires it with this.Load += new EventHandler(...), so the method and that hookup must change together or the build breaks. Nothing should behave differently. A test worth keeping pins the type mapping on inputs like "System.Int32", "decimal(10, 2)" and a name starting with "(", and checks that trimmed-length counts and their max count are unchanged after adding a few values.